Supplier and customer records live in the same ggclipr table, told apart by clipr, and their contacts and addresses hang off the same code. Listing contacts or addresses today filters only by group and code, so asking the supplier side for the contacts or addresses of a code that is really a customer (or the other way round) returns that customer's data. With suppliers now being added beside customers, each side's contact and address lists should only ever return rows for a code of its own kind, and an empty list otherwise.

RepositorioDeGgclipr is the shared base for the customer and supplier repositories. It receives p_clipr in its primary constructor, and the new RepositorioDeProveedores passes "P". Verifica already respects that: it checks that a ggclipr row exists with the given empgrupo_cod and ggclipr_cod and the matching clipr, using an inline query built from Clave. But DameContactos and DameDirecciones pass only Clave as the where clause to Lista. Clave is just empgrupo_cod plus ggclipr_cod, and neither ggclicont nor rsocdir seems to carry clipr. So the listing is bound to the code, never to the kind of record, and a supplier listing for a customer's code returns that customer's contacts and addresses.

The cause is that the kind check lives only in Verifica. The list methods rely on whoever calls them to check first. I'd rather the repository not hand out another kind's rows, whatever the calling use case does. I'll lift the Verifica query into one constant, DelClipr, with a comment saying that a customer code is not a supplier code and the reverse. Verifica then uses the constant, and both list methods add "and exists (DelClipr)" to their where clause. Both also need p_clipr in their parameter objects. DameDirecciones keeps v_codigos and v_nombres alongside it, because SelectDireccion still uses them to turn the stored tipo into the enum name.

The code suggests two other routes. I could call Verifica inside each list method and return an empty array on false, but that is a second round trip and splits one question over two statements. I could join ggclipr into the select, but the contacts select is "select *", so the join would pull ggclipr's columns into the mapped rows. It could also make the column names used by CamposContacto, Direcciones.Campos and the caller's filters ambiguous. An exists subquery leaves the selected columns, filters, ordering ("contactip_cod, nombre" and "rsocdir_cod") and paging alone. Inside the subquery the bare empgrupo_cod and ggclipr_cod resolve to ggclipr first, and they compare against the same parameters as the outer Clave. So the subquery is in effect a per-query constant: all the code's rows, or none.

The result for a mismatched code is an empty list, not an error, which matches how the lists already behave for a code with no contacts or addresses. A code that doesn't exist at all behaves as before: empty. I am not touching the single-row reads, DameContacto-style lookups by ClaveContacto and the by-tipo address read, or the create, update and delete paths, which still key only on Clave. The supplier use cases probably call VerificaProveedor before those. I still need to check that this holds for every entry point, on both the customer and supplier sides, since the same gap could exist there.

Nothing else in the base has to change. The customer repository should pass its own clipr the same way, which I still need to confirm. The supplier repository gets registered in Modulo next to the customer one. The Lista signature takes the where string and an anonymous parameter object, so extra members like p_clipr should bind by name, as v_codigos already does.

For tests, the supplier suite's DameDirecciones helper and the contact list case are the places to pin this down. Create a customer with ClientesPruebas.CreaCliente, give it a contact and an address, and assert that the supplier contact and address lists for that code are empty. Then assert the mirror case from the customer side. A supplier's own contacts and addresses must still list, with their tipo names and order unchanged, so the fix doesn't simply empty everything.